The SET dialog sample uses variable names that misdescribe what they hold. The string filled in by reference from the first SETDialog call is called xpsScriptString, though nothing in it has to do with XPS. The script passed to the second dialog and to ExecuteSET is called clean_delete_scripts, though it is the enhancement script, by default Sample65.ipp. Readers who copy this sample get the wrong idea about what each value is. I want both renamed to say what they hold, with the sample's behaviour left exactly as it is.

The sample does three runs. First it opens a document, adds a page and calls SETDialog with a null template, passing a string by reference. If the dialog fills that string, it replaces the default script for the second and third runs. The second run calls SETDialog with that script for page 0 and passes the same ref string again. The third run calls ExecuteSET with the same script and no UI. The logic is fine, but the names are not. xpsScriptString suggests an XPS format, and clean_delete_scripts is snake_case, plural and suggests a cleanup or delete routine. Both mislead anyone reading the SETDialog and ExecuteSET calls. The same tidy-up is going on in sibling samples, for example deskewAngle becoming rotation and cDeskewTime becoming cBrightnessPercent.

I'm renaming them rather than only adding comments, because the comments already explain the fallback and the names still contradict them. dialogScript says where the value comes from. enhancementScript says what it is used for, and the camelCase matches the other locals. I leave the default "Sample65.ipp", the IsNullOrEmpty fallback and the ref passing in the second SETDialog call untouched, so the dialog can still overwrite dialogScript there, just as before.

Each variable is local to RunSample, so every use has to be renamed together: the declaration, both SETDialog calls, the fallback check and the ExecuteSET call. There is nothing outside to update beyond a quick search for stray references. No behaviour changes, so the test is that the sample still compiles. When the first dialog returns nothing, runs two and three should apply Sample65.ipp, and when it returns a script, they should apply that script instead.